The database wrapper in the SQL kit no longer compiles. It still imports the old B3 core and XML kit namespaces, and it refers to the old name of the type that describes a local server instance. Both of these are now under TELTATRO.

Separately, attaching an .mdf that is not a local file throws an exception whose message is just the bare path. The template text sits in the parameter-name slot. Callers and tests should see the full localized "Attempt to attach non-local file … failed." message, with the path filled in.

The file lives in TELTATRO.SqlKit but imports B3.CoreKit and B3.XmlKit. The sibling ServerRawSqlWrapper now imports TELTATRO.CoreKit, and the tests import TELTATRO.CoreKit and TELTATRO.XmlKit, so I switch the usings to match. SqlHelpers.GetSqlServerLocalInstances now returns IList<SqlServerInfo>. That means the two places that read local instances must change their declared type. One is Attach, which connects to the first instance through ServerRawSqlWrapper. The other is the XML-document path, which needs a local instance even when no database is named. A local var would also compile, but naming the type keeps the file's explicit style.

The Attach guard calls ArgumentOutOfRangeException with the localized template as the first argument and the path as the second. That overload is (paramName, message), so the template becomes the parameter name and the message is only the path. I pass nameof(mdf) as the parameter name and string.Format the template with mdf.ToFileSystemPath() as the message. The framework probably appends parameter-name text to Message, so a test should assert that the message contains "Attempt to attach non-local file shop.mdf failed." rather than equals it.

Tests should also cover the behaviour when no instances are registered. Attach should throw ApplicationException mentioning "No instances of SQL Server". The document constructor should throw one mentioning "No SQL Express instances". Both checks run before any connection attempt. The other SqlKit files and their tests still need a compile check against the new names.